Several test classes each build their own throwaway install directory and point the install registry value at it during the test, then restore the old value and delete the directory afterwards. This setup and teardown is copied into each class with small differences. I want the logic kept in one place so the test classes stay short and behave the same way, and so later fixes only have to be made once.

Today ServiceTests makes a temp folder named "service-tests-" plus a GUID. In its constructor it opens ServiceData.InstallKey under HKLM, saves the current ServiceData.InstallValue, and points that value at the folder. Dispose either deletes the value or puts the saved one back, then removes the folder recursively. AgentsTests does almost the same thing. It also copies the repo's defaultconfig files into the temp install, and it has its own FindRepo that walks up from the base directory. Keeping copies like this means they drift apart. The real differences between them are the folder name prefix and the defaultconfig copy.

I am moving this into a shared disposable TestInstall helper that AgentsTests is also switching to. ServiceTests will hold one as a field and have Dispose call its Dispose. With that, ServiceTests no longer needs its constructor, m_install, m_savedPath or the Microsoft.Win32 import. I still need to check that nothing else in the file uses m_install. The edge cases I have to keep are two. If no value existed before, the value must be deleted rather than set to null. If the folder has contents, it must be removed anyway. The helper probably copies defaultconfig for every caller, which should not hurt ServiceTests, but I should confirm that. I also want a test that the registry value is back to its old state after Dispose.